The Rolling and Pitching properties in the VehicleDynamics code use misleading local variable names. The mapped angle is called rollingSum or pitchingSum even though nothing is summed, and its absolute value is held in a vaguely named tmp variable. Anyone reading the peak-tracking logic for MaxRolling and MaxPitching has to work out what each variable actually holds. The variables should be named for what they contain, so the getters read clearly. Behaviour must stay exactly as it is.

Each getter reads one Euler angle from transform.rotation: z for Rolling and x for Pitching. It shifts values above 180 down by 360 so the angle lies in a signed range, then copies the result and negates the copy if it is below zero. That absolute value is compared with MaxRolling or MaxPitching, and the peak is raised when exceeded and capped at 180. The getter returns the signed angle multiplied by -1. The name "Sum" suggests accumulation, which never happens, and "tmp" says nothing about the sign being stripped. That mismatch is the whole problem.

I'll rename the signed value to rolling and pitching, and the copy to absRolling and absPitching. I considered replacing the manual negation with Mathf.Abs, or folding the two getters into a shared helper, since they are identical apart from the axis and the peak field. Either would change the code's structure, not only its names. The side effect of updating the peak while reading the property is also easy to disturb in such a refactor. Pure renames keep the comparisons, the 180 cap and the sign inversion on the return untouched, so review comes down to checking that every use was renamed consistently.

All variables are locals inside the getters, so no callers or other files need to change. The existing comments stay valid, including the one noting that MaxRolling only grows while Rolling is read. The edge cases worth checking still behave identically: an angle of exactly 180 is not remapped, and a negative value such as -10 from 350 degrees becomes 10 for the peak. A test should set known rotations, for example 350 and 10 degrees on each axis. It should assert the returned values are 10 and -10, that the peak properties become 10, and that they are never lowered by a later smaller angle.